The device panel misbehaves in three ways. Each time it is refreshed, the old remove button, the name label and the label's font are dropped without being released, so handles leak over a long session. The "set default" entry is not removed from a graph's context menu when it sits inside a submenu. The device-info event from the reader thread touches the panel list and labels from off the UI thread. All three should be fixed.

UpdateDevicePanel clears cp.devicePanel.Controls and then builds a new remove button and device label. Controls.Clear only detaches the old controls. It does not dispose them, and the label's Font is a separate GDI object that also lingers. So before clearing I dispose cp.xButton and, for cp.deviceLabel, first its Font and then the label, guarding each against null on the first build. Disposing the label's font is only right if that font was created for the label alone and not shared. That probably holds because a new font comes with each new label, but I still need to check where the font is made. In cd_GraphContextMenu, Items.Find with searchAllChildren set to true returns nested items, but menuStrip.Items.Remove only looks in the top level. Removing each item through its own Owner.Items handles entries at any depth.

thread_DeviceInfoUpdateEvent runs on the reader thread. It calls FindChartPanel and reads the panel state before UpdateDevicePanel marshals itself, so those reads can race with the UI. I re-invoke the whole handler on flowLayoutPanel when InvokeRequired. That way the lookup, the initialized flag and the warning all run on the UI thread. For the Invoke I reuse thread_CurrentUpdateEventDelegate, whose signature probably matches, but that is worth checking. Tests should cover three things. Repeated panel updates should not grow the handle count. A nested "set_default" entry should disappear from the menu. A second device-info event should warn exactly once, on the UI thread.